The plant performance summary item, which handles the 322 output lines, has a sequence-number property and backing field that carry a "d" prefix. In this codebase that prefix means a double, but the value is a string. The export loop in the same class also names its string dictionary key `nKey`, as if it were an integer. Sibling result classes have the same kind of misleading names. Anyone reading the code has to stop and check types that the names get wrong. I want the names to match the real types, with merged output and behaviour left exactly as they are.

Today `ResultsPlantPerformanceSummaryItem` exposes a public `dProductSequenceNumber` of type string, backed by a protected `m_dProductSequenceNumber` initialised to "". The parsing switch sets this value in case 1, and only in `Mode.Load`, straight from the raw `strItem` text. It is never parsed as a number. The export method walks `m_dictPlantPerformanceSummaryItems.Keys` with a loop variable `nKey` declared as string. It writes that key as the first column of each " 322:" line and writes the sequence number as the second column, formatted `{1,4}`.

The names lie about the types, and that is the whole problem. The codebase uses Hungarian-style prefixes consistently: d for doubles, str for strings, n and i for integers. So `dProductSequenceNumber` invites someone to do arithmetic on it or to format it like the double columns next to it, such as `dMaxCapacityDay`. There is already a comment in the parse switch apologising that the value "is kept as text despite its 'd' prefix". That comment is a sign the name has been tripping people up. `nKey` has the same problem: it suggests an integer key in a dictionary keyed by strings.

I could change the type to match the name instead, making it a double and parsing it with `Utils.FastParseDouble` like the neighbouring fields. That would change behaviour, though. A parsed value written with `{1,4}` would no longer reproduce the input text verbatim. Blank or non-numeric sequence fields would need new handling. The merge logic would also have to decide whether to average the value, which makes no sense for a sequence number. Keeping it as text and renaming to `strProductSequenceNumber` / `m_strProductSequenceNumber` fixes readability and leaves the output byte-for-byte the same. In the export loop I'll rename `nKey` to `strKey` everywhere it is used: the dictionary lookups, the normal-capacity zero check, and the format arguments. The format string and column widths stay untouched, because the comment there warns that widths shift every later column.

The same cleanup belongs in the sibling classes. The start-up tank activity export (324) and the sales stream export (319) also loop with a string `nKey`. The tank export stores a string length in a double called `nMinus`, which `dTypeLength` describes better. The berth utilization reader holds a `ResultsBerthUtilizationStatisticsItem` in a variable called `strItem`, which I'll call `berthItem`. These are all local renames with no change to logic. I won't touch the existing re-padding of `strType` in the tank export here, because that is outside a naming cleanup.

The one rename that reaches past a single method is the public property. Any other code that reads or writes `dProductSequenceNumber` has to be updated in the same change. The compiler will flag direct references. I should still search for the name as a string, in case anything binds to it through reflection or data binding. If so, the rename would silently break that instead of failing the build. The parse-switch comment mentioning the "d" prefix will be stale once the property is renamed, so it needs a look as well.

A test should pin down that nothing observable moves. Loading a 322 block in `Mode.Load` should put the exact field text into `strProductSequenceNumber`. In other modes that field should stay "". Exporting should produce lines identical to the current output, including the key column, the four-wide sequence column, and a blank normal capacity when the weighted mean is exactly 0. Running the same fixture through the 319, 324 and berth paths before and after the rename should give identical files.